The diagram editor's footnotes go stale. Suppose the order of annotation links changes, an annotation is relabelled, or a diagram object's first link target is added, removed or renamed. The canvas keeps showing the old footnote numbers, and the footnote list keeps the old labels and links until something else forces a refresh. Footnotes should update as soon as any of these changes.

The editor's Diagram setter clears the current editor, swaps in the new diagram and resets the selection. It also copies ShowFootnotes across, resizes the canvas and invalidates it. After that it listens to nothing on the diagram. Footnote numbers follow the diagram's annotation link list, so when UpdateAnnLinkList reorders that list the canvas is not repainted. Label changes on the containing document are also missed entirely. I'll have the setter subscribe to the diagram's AnnLinkListUpdated event, with a handler that invalidates the canvas. It will also subscribe to the document's AnnotationLabelChanged event, with a handler that calls UpdateAnnLinkList, and that in turn raises the repaint. The setter must unsubscribe from the previous diagram before replacing it, or an editor that has switched diagrams keeps repainting for the old one and is kept alive by it. I also need to check whether something outside the setter detaches a diagram on dispose.

The diagram also has to rebuild its list on its own. It should hook FirstTargetChanged on each object when objects are loaded or inserted, unhook it when they are removed, and refresh the list on removal too. Hyperlink and TextIsPageName setters now raise TextChanged, which should be what drives that event. Tests should cover three things: a relabelled annotation refreshes the list, renaming a first target refreshes it, and after switching diagrams the old diagram no longer triggers canvas invalidation.